The formatting styles settings page does not open cleanly on Mono: the style list's sort by name is rejected there. Its container panel's visibility is also bound to a property name that probably no longer matches the style's "is saved to a file" flag. The page should load on Mono with styles listed by name, showing that panel only for stored styles.

Today the designer code sets `_bindingSource.Sort = "Name"` while building the controls, before anything is assigned as the data source. Mono's BindingSource refuses a sort while its list cannot sort, and at that point there is no sortable list yet. So I'll drop the sort from the component setup and set it just after `_bindingSource.DataSource` becomes the `SortableBindingList` built from the repository items. That list supports sorting by property, so the sort now lands on a list that can honour it. I could order `_items` by name beforehand instead, but that would leave the BindingSource unaware of any sort. Keeping the sort on the BindingSource leaves the grid's column sort working through the same list. The list sorts its own copy of the items, so `_items` keeps repository order.

While I'm in the load code, the panel's `Visible` binding points at "HasFile". The style's computed flag is what `Id` checks as `Stored`, so I'll bind to "Stored". A binding to a missing member would probably fail when it is added. A test should check that the page loads, that rows come out ordered by name, and that the panel shows only for styles that have a file.